The confirm dialog, like many other dialogs and windows, dismisses itself with Dispose() from the cancel button and after saving, whether or not the save succeeded. It should close through the normal form lifecycle, so that closing works as users expect and callers can still dispose the form.

Right now btnCancel_Click calls this.Dispose() to dismiss the dialog. The save handler does the same after its try/catch, whose catch block shows the ConnectionLost message when that is the error. Disposing a form from inside its own event handler skips the normal closing path and tears the form down while the caller, which probably opened it with ShowDialog, still holds a reference. Close() is the right way to end a dialog. On a modal form it only hides the form, leaving disposal to the caller. On a modeless form it disposes the form itself, including timers created in components. I switch both spots to this.Close() and keep the behaviour that the dialog closes whether or not the save succeeded.

The same pattern appears in many sibling forms, so I convert them together. Callers that use ShowDialog, such as the portfolio links, then need an explicit Dispose once the dialog returns. I should check each caller of this dialog for that. Cursor = Cursors.Default still runs after Close(), which is harmless. A test should confirm that cancel and confirm both end ShowDialog and that the caller can read results before it disposes the form.